The code that builds a settings preset for an INI section is copied in three places: once at startup when loading the settings map, and twice in the main form when a preset is selected or a new name is entered. The copies have already drifted apart. Presets should be built one consistent way no matter where they come from, so each one reads and saves only its own section.

Right now LoadSettingsMap builds each preset from Settings.Default. It copies the default context, sets a "Section" key, initializes a new Settings with cloned properties and the shared providers, sets preset.Context["Section"] again, then adds an ObSetting to SettingsMap. The form has two more copies of the same steps, walking d.Context with an enumerator. Those copies never re-set "Section" on preset.Context after Initialize. That is the drift I want gone. Re-setting it is probably redundant, but I'd rather every path do exactly the same thing than argue about which one is correct.

I'll move this into one internal static method on Program, next to SettingsMap. It takes the section name, adds the entry, and returns the new Settings. Returning it lets the first form caller keep assigning to preset; the second caller can ignore the result. The method always copies from Settings.Default. The form's d is probably Settings.Default too, but I need to check that before swapping it out. Checking for duplicates stays with the callers: LoadSettingsMap checks ContainsKey, and the form only reaches this code when the section isn't in the map yet. A test should check four things for a new preset. It is added to the map exactly once. Its context carries the right "Section". Its property collection is a clone, not the default's own object. It shares the default's providers, so saving it writes only to its own section.